In the client class's three lookup methods (GetObjectAsync, GetNamesAsync and GetFirstNameAsync), the result of each GET call sits in a local named just R. A single capital letter tells a reader nothing about what the value holds, and it breaks the naming style the rest of the code uses for locals. I want these locals to have a clear, descriptive name so the methods read easily and are easier to review. Behaviour must not change at all. That covers the same requests, the same null or empty-list results on failure, and the same sorting.

Each of the three methods awaits this.GetAsync with a path built from Resources.Messages members and stores the result in a local called R. It then checks R.Ok and reads R.Text or R.Json. GetObjectAsync parses the text into a JsonObject and returns null when the request fails or the parse fails. GetNamesAsync walks an array in the JSON, skips entries whose name is null or empty, and sorts the result with OrdinalIgnoreCase. GetFirstNameAsync returns one string field or null. The logic is fine. The only problem is that R is an opaque, capitalised name for a local, and it reads like a type or a field rather than the response of a request.

I will rename R to response in all three methods. That names what the value actually is, a response whose Ok, Text and Json members are being read, and it follows lower-camel-case local naming. I am deliberately leaving the other oddities alone: the German comments, the local liste, and the single-letter n and s inside the foreach loop. n and s live only inside one short loop, and widening the rename would turn a focused cleanup into a broader style pass. The Resources.Messages accessors are left untouched because their names are unclear and the endpoints they build are outside this task.

Each local is scoped to its own method, so there is nothing outside these three methods to update. I still need to check that no variable named response already exists in these scopes, and there does not appear to be one. Existing tests of these methods should keep passing as they are. At most, a test can confirm that a failed GET still gives null or an empty list and that names still come back sorted case-insensitively.